In the report filter, when no organization is selected and a user types a number straight into the begin or end food number field, the "please select an organization first" message appears but the input still goes through. Typing should be blocked the same way the F7 lookup already is.

For FBeginFoodNumber and FEndFoodNumber, the handler builds strFilter with GetOrgFilter(true, "FDoneOrgId", "FUSEORGID"). When that comes back empty, it shows the "请先选择组织！" message and returns. It never sets e.Cancel, so the typed value is still accepted. The existing comment says outright that this path differs from the F7 path, which does cancel. That leaves an inconsistency where the number can be entered with no organization scope.

The smallest fix is to set e.Cancel = true before the return, matching the F7 behaviour, and to reword the comment so it describes the two paths as alike. I leave the message and the early return as they are, and both food-number cases share this branch. A test should check that with no organization chosen, typing into either field is cancelled and the message appears. It should also check that once an organization is set, the filter is non-empty and typing is not cancelled.